Database-type checks across the data processing code refer to the same engines under several different enum spellings: SqlServer, MsSql, MsSqlServer and SQLServer for SQL Server, MySql for MySQL, and others elsewhere. These should all use the single canonical EDatabaseType member for each engine. Then the first/last and percentile dispatch keeps choosing the correct MySQL, Oracle or SQL Server path, and the code builds against the enum.

In this file, three places branch on connection.DatabaseType. The first/last dispatch sends EDatabaseType.SqlServer and Oracle to GetFirstLastGenteral and MySql to GetFirstLastMySql, and throws for anything else. The percentile query picks a MySQL or Oracle builder. The percentile rank uses the MySQL variant only for MySql. The enum's SQL Server and MySQL members appear to be named MS_SQL_Server and MySql5, and other code refers to SQL Server under several different names. So I rename the members here and leave the logic alone. I don't add aliases to the enum, because that would keep the inconsistency going.

Each switch keeps the same arms and the same default. So Oracle still goes to the general first/last path, and unsupported engines still throw "First Last functions is not supported for this database type." The same rename is needed wherever EDatabaseType is used: the R channel setup, the rows-at-time map, connection comparison, the join-filter checks, and SQLite, which becomes EDatabaseType.SQLite. The remaining files still need a look. A test should pin down that a MySql5 connection reaches the MySQL first/last, percentile and percentile-rank paths, that MS_SQL_Server reaches the general path, and that other engines still throw.